The sound host builds its audio manager with only a few clips. Many names the game's scripts ask to play have no clip behind them, so those sounds are silent: hero entrances and skills, hits, and several scene effects. Every clip name the scripts play should resolve.

Today the Clips array lists twelve names: the four changjing scene tracks, jiemianbeijing, and a handful of effects such as chaorensheji, chiwupin, dianjianniu, guaishousiwang, the two result stingers and zhuangbeiqianghua. The audio manager gets one clip per entry. Any other name a script plays probably finds nothing and makes no sound. Other host files are now wiring real buttons and stage slots, which brings more gameplay into reach. That makes these gaps audible, for example the character entrance (chuchang) and skill (jineng) cues, beijizhong, and the short jq, kl and as effect names.

I'll rebuild the list from every name the scripts actually play, sorted so a missing entry is easy to spot. I'll keep the existing twelve. The list becomes the full set rather than something patched on demand. Names like zhuangche_new have to match exactly, underscore included. Whether each name has a real asset still needs checking wherever clips are loaded. A test should assert that every string passed to the play calls appears in Clips, and that the list has no duplicates.